In HXShare, the local XmlDocument that reads and writes the saved-views XML is named XmlDoc in two places: the method that walks the saved views, and the method that records a new shared view. The maintainers want this local renamed to XDT so the naming lines up with a wider naming cleanup that also touches other scripts, such as OrderPaving. Nothing about loading, reading or saving the XML should change. Scenes and views should come out exactly as they do today.

Today both methods build a fresh XmlDocument named XmlDoc. They set XmlResolver to null and load it from XmlPath. The first method selects the "note/VR" nodes and walks them from the last to the first. The second method reads the "note" root and the "note/index" node, parses vrindex, makes a directory under the user VR path and copies the image there. It then creates a "VR" element with id, title and url attributes, writes vrindex back, appends the element to the root and saves to XmlPath. The only thing wanted here is the new local name. It is part of a naming pass that also renames a local in OrderPaving, so this is a readability and consistency change and not a bug fix.

I will rename the local in place, inside each method, and touch nothing else. That means the declaration, the resolver assignment, the Load call, both SelectSingleNode calls, SelectNodes, CreateElement and the final Save. If I miss one, the build breaks rather than behaviour going wrong, so the compiler catches any gap. I also need to confirm that nothing in those scopes is already called XDT, such as a field or another local, which could be shadowed or clash. The name XDT is short and its meaning is unclear, but it is the chosen convention, and both methods should use the same name.

No other file needs to change for this class, since the variable is local. A test only needs to show that behaviour holds: existing saved views still come out newest first. Recording a view still adds a VR element with the same attributes, updates vrindex in the note/index node and saves the file to the same path.